When a TextComplement sits in the middle of a text span, such as "Class <complement>5</complement> soil", the reader hoists the complement out and loses the plain text around it. The serialized detail text should read "Class 5 soil". Losing that text corrupts descriptions in awarded files.

The reader climbs from a complement toward its allowed parent, with a guard of fewer than 100 steps. At each level it collects the parent's children into before and after lists so it can cut the parent in two around the complement. It gathers those children with currentNode.Elements(), which returns only element nodes. Bare text nodes such as "Class " and " soil" are never placed in either half, so they vanish when the parent is rebuilt. Switching to Nodes() keeps text and element siblings in their original order.

I should check the code that follows, since parentNodeChildren now holds XNode items instead of XElement. Any lookup of the complement's index, and any step that re-adds the siblings, has to accept mixed nodes. The test should take a real sample file, replace a span with text on both sides of a Bidder complement, serialize and award it, and require that the DetailTxt value is exactly "Class 5 soil".